In this property dialog, removing a page that comes before the selected one changes which page is shown. The selection jumps to the page after the one the user had open, when it should stay on that same page. Also, the Help button state cannot be refreshed while the dialog has no pages, because that refresh reads the selected page. Both cases should behave predictably.

SetButtonsInternal computes btnHelp.Enabled from SelectedPage.HasHelp. Its own comment warns that this needs a page at the current index, so with an empty Pages collection it likely fails. I'll short-circuit on Pages.Count > 0 before touching SelectedPage. With no pages, Help is then simply disabled while its visibility still follows pHelpButton. I'll update the doc comment to say so instead of carrying the precondition warning.

In the Remove branch of the page-collection handler, a removal at any index except the last calls UpdateSelectedPage without adjusting pSelectedPageIndex. When the removed index is below the selected index, the pages after it shift down one slot. The unchanged index then lands on the page after the one the user had selected. The fix is to decrement pSelectedPageIndex when index < pSelectedPageIndex. Removing the selected page itself still falls through to the page that moved into its slot. Removing a later page leaves the index alone. The last-page branch is untouched, and removing index 2 of 3 still selects 1.

Tests should cover removing an earlier page, removing the selected page, removing a later page, and refreshing buttons with zero pages.